The header validation routines are hard to read because of noisy pointer casts and arithmetic. A byte is fetched through an address computed by hand, values are widened to uint for no reason, and the start of the CRC region is a bare 176. I want this code tidied so reviewers can follow the checksum and CRC checks easily, with every result left exactly as it is.

The first checksum routine sums bytes 0 to 126 of tempBuffer into a ushort. It subtracts 256 whenever the running total exceeds 256, then compares the total against the byte at offset 127. It reads each byte by casting tempBuffer to nint, adding index to it and dereferencing. The second routine sums bytes 128 to 173 the same way but adds needless uint casts. The CRC step takes codeLength from bytes 148–151, caps it at 61440 and passes tempBuffer + 176 to NativeModule.GetCrc32. None of this is wrong, but the casts hide intent.

Since tempBuffer is a byte*, plain indexing gives the same byte. Adding it to the ushort promotes both to int, and the sum stays small because of the subtraction step, so the ushort cast gives the same value as before. I leave the > 256u test exactly as it is. Only the spelling changes. For the magic 176 I use HEADER_LENGTH, which has to equal 176, so I check its definition before relying on it. The other file gets the same cast cleanup. A test should feed known buffers, including bytes near the wrap point, and confirm both checksums and the CRC return the same results as before.